The editor's key handler chooses between showing completion tips and letting the input method through by comparing key codes against raw numbers such as 48, 58, 65, 90 and 229. Nobody can tell which keys these mean. The checks should state the keys they mean, with the same behaviour.

The handler calls PopTips when e.KeyValue is in 48 up to but not including 58, in 65 through 90, or in 97 through 122. It clears Handled when the value is 229, which the comment ties to the Sogou input method. These numbers are the digit keys D0–D9, the letter keys A–Z, and Keys.ProcessKey. Only the third range is unclear: it matches the char codes 'a' to 'z'. I will write each check with the name it stands for. The exclusive bound of 58 becomes an inclusive bound on Keys.D9, which is 57, so no key moves in or out. I write the third range as 'a' to 'z' so it keeps exactly the values 97 to 122.

I am not changing behaviour here. In the Keys enum, 97 to 122 are the NumPad1–NumPad9 keys, the numpad operator keys and F1–F11, not lowercase letters. Whether those keys should open tips still needs a look, but that is a separate decision. A test should check that digits, letters and that upper range still reach PopTips, and that ProcessKey still leaves Handled false.